Several of our COM interop declarations for the Windows Media Format interfaces (IWMProfile, the profile manager) marshal their output parameters wrongly. Profile names, stream counts, newly created empty profiles and saved profile XML either never reach the caller or come back as garbage. Fix these signatures so callers reliably get the values the native methods write out.

The present declarations mix up the two ways .NET marshals output. GetName takes `out StringBuilder`, which makes the runtime pass a pointer to a pointer instead of a caller-allocated wide-character buffer. GetStreamCount takes `[Out] int`, a by-value int, so the native side has no address to write the count to. CreateEmptyProfile's `[Out] IWMProfile` is likewise by value, so the new interface pointer is dropped. SaveProfile passes `[In] String`, which is immutable and input-only, so the XML the method writes into the buffer is lost. In every case the HRESULT can be S_OK while the managed value is empty or wrong.

The fix follows the usual pattern. Caller-supplied text buffers become `[Out] StringBuilder`, paired with the existing `ref int` length, so the native code fills memory we own. Scalars and interface pointers become `out`, so a real address is passed. I keep [PreserveSig] and the int return so callers still check HRESULTs.

Callers of these methods probably need a look. Any call site that passes a string to SaveProfile or uses `out` with GetName won't compile any more. Those callers should use the two-call pattern: first pass a null buffer to get the required length, then allocate a StringBuilder with that capacity. A test should check that a profile created empty and given a stream reports the right stream count. It should also check that SaveProfile round-trips non-empty XML and that GetName returns the name set earlier.